The test comments carry "Job N" labels, such as "Job 18", "Job 25" and "Job 28" in the mission tests. The same labels run through the start, driving, shop, save and world tests. These numbers point to a work breakdown that means nothing to someone reading the suite now. They also add noise to comments whose real value is the one-line statement of behaviour. Please drop the job references everywhere in the test suite. Any comment that describes what the test pins down should stay word for word. No test names, code or assertions should change.

Each [Fact] in the mission tests has a trailing comment. It opens with a job tag and then states the behaviour in plain words. Examples are "each kill pays 10 into the save and counts down", "an aborted driving mission leaves no timer running", and "in a mission it holds at 15". The tag adds nothing the test name and description don't already say, and a reader has nothing to resolve it against. The useful part is the sentence after the colon.

So in this file I strip the "Job N: " prefix and keep the rest of every comment exactly as written. I don't reword or shorten anything, because those sentences record the intended rules, like every fifth restart forcing the ad or the timer counting in whole seconds. Editing them would risk changing the documented meaning. I could remove the comments entirely, but that would throw away the behavioural summary, which is worth keeping.

The same cleanup has to reach the other test classes so the suite stays consistent. Some comments there are nothing but a tag, like "// Job 1" in the start tests or "// Job 9" in the driving tests. Those go away completely and leave a bare [Fact]. Where a description follows the tag, as in the save, world, shop and parts of the driving and start tests, I keep the description. Further test files probably carry the same pattern and need the same pass. The edge case is the bare-tag comment, where dropping the prefix leaves nothing, so the whole comment must go rather than leave an empty "//".

No behaviour changes, and no new test is needed. What matters is that every test still compiles and passes as before. Method names, setup calls like Game(), Menu() and Host.Start(), and assertions all stay untouched, so the suite's results should be identical. A final search for "Job " across the test sources should come back empty.